The spawn catalog and the tax-token network send contain some noisy boilerplate that makes them harder to maintain. The array of catalog builders and the event payload array state their lengths by hand, so adding or removing an element means also fixing a number. The enemy and item catalog entries also pass trailing nulls for reference slots they never use. I want these call sites written plainly, without the repeated counts or the filler arguments. Catalog contents, search text, display labels and the network payload must stay exactly as they are now.

Right now the catalog rebuild clears `_entries` and runs an `Action` array declared as `new Action[4]` with four builders: enemies, items, valuables and cosmetic world objects. Each builder is wrapped in a try. The tax-token send builds `new object[2]` holding the rarity cast to int and the amount, and raises it to `ReceiverGroup.All` reliably. In both places the literal count repeats what the initializer already says, and it turns into a compile error the moment someone adds a fifth builder or a third payload field. Dropping the size and letting the initializer set it costs nothing and gives the same arrays.

The `SectorSpawnEntry` constructions are the more careful part. The enemy entry passes `enemySetup` followed by two nulls, and the item entry passes null, `candidate`, null. The trailing nulls are just filler for reference slots that do not apply to that kind. I want to stop passing them, but that only compiles and keeps its meaning if the trailing constructor parameters are optional and default to null. I need to check the `SectorSpawnEntry` constructor and give those parameters null defaults if it does not already have them. The leading null in the item call has to stay, because it fills the enemy slot positionally, and named arguments would be a larger change than this cleanup needs. The valuable and cosmetic builders probably pass their own argument patterns, so I should look at them as well, but they do not need to change.

Nothing about behaviour should move. A test should rebuild the catalog and confirm the entry kinds, keys, labels and search text match the current output. It should also check that enemy entries still carry only their setup and item entries only their item, with the other reference slots null. On the network side, a received tax-token payload should still unpack as the rarity int followed by the amount.